The world war target panel is only half covered by tests. The one test that opens it answers the target list and the city rank with empty lists and checks only the login-reward tab. Nothing shows that a target still in progress displays its count and a way to go and finish it, or that the city rank tab lists unions with their rewards. I want the test extended to cover all three tabs. The shared world fixture's map list should also be keyed the way the map actually looks tiles up, matching the other world war test classes.

Right now the target test opens the panel with `targetBtn`, goes straight to `tabBtn4`, and checks the seven login-reward rows. Day 2 is reached, gets claimed, and moves last. The stubbed `WorldWar.getTargetList` returns `"list": []` and `WorldWar.cityRankEvent` returns `"rank": []`. The wonder-target tab and the city-rank tab therefore open on nothing, and any fault in how they fill their rows goes unnoticed.

I'll give the target list one entry: id 2, "步兵训练 研究到 2 级", num 1 of max 2, state 0, so it is unfinished. The rank gets two unions, 晨星盟 at 1200 and 铁血联盟 at 800. The panel appears to open on the wonder tab, so right after clicking `targetBtn` I can wait on `wonderPanel/list/item0/countTxt`. It should read "[ffffff]1 / 2[-]", and `goBtn` should exist on that row, because state 0 means the target is still in progress.

Next I'll click `tabBtn5` and wait for the city rank. The first row's `unionName` should be 晨星盟. The second row's `rewardNum` should read "x300". That figure is not in the stubbed answer, so it probably comes from the rank reward configuration the panel reads. I still need to check that before relying on it. I wait on the second row rather than the first so that both rows are known to be filled once the wait returns. After that the test clicks `tabBtn4` and continues exactly as before. The login-reward checks stay untouched, so the new parts only add coverage. The test name grows to say it covers J39 and J42.

The order matters. The in-progress check has to come before any tab click, because it relies on the panel's opening tab. Each tab fills after a server answer, so every first check inside a tab uses `Play.Until` rather than a plain read. Only the checks that follow one can be direct asserts.

Separately, the world fixture keys its map list as "0|0", and I'm changing that to "1|1". The comment says the role stands at (10, 12) and that the tile (0, 0) the war list asks for is off the map. The map probably files its tiles under a block key, and the role's block is probably 1|1, not 0|0. With the wrong key, the role's city entry never lands where the map looks. The same constant sits in WorldWarTests, RuneTests and Wow3Tests. I'll change all of them together, because the map-mode test in WorldWarTests now expects the role's city and capitals to show. The fixtures should not disagree about the world.

The `Point` helper sets a prefab field to point at another of the prefab's objects and removes the placeholder grown for it. It is private here. I'll make it internal so other test classes can reuse it instead of copying it. The new map-mode test, whose detail panel has to point at its map panel, is the likely first user. Internal is enough, since everything lives in the same test assembly.

The test should pin down the in-progress count text and the go button, the first union's name and the second row's reward, and then the unchanged login-reward behaviour.